When I export a localization file, the save dialog offers "CSV-Datei (*.csv)" as the second file type. The export code does not handle that type. A user who picks it writes nothing, but still gets the "Sprach-Datei gespeichert" message telling them where to put the file. An uppercase extension such as ".TXT" is also ignored. The dialog should only offer formats that are actually written. The confirmation should appear only when a file really was saved.

Today the localization export builds its save-dialog filter from the "LocSaveFilter" message, which lists tabbed text (*.txt) and CSV (*.csv). After the dialog closes, the handler writes the catalog with WriteToFile in lsf_TabbedText format only when the extension is exactly ".txt" or ".lng". The comparison is case-sensitive, so ".TXT" or ".Lng" falls through. The afterSaveText/afterSaveCap message box sits outside that if, so it shows in every case, including when nothing was written. That is misleading, because it tells the user to move a file that does not exist. Since ".lng" is already accepted by the write branch and is the natural language-file extension, I replace the CSV entry in the filter with "Sprachdatei (*.lng)". I don't add a CSV writer, because the only format used here is tabbed text.

I lower-case fi.Extension before comparing and move the MessageBox inside the if, so it only follows a real write. With the filter limited to .txt and .lng, the dialog should normally always produce one of those. A user could still type another extension manually, and then nothing is written and no confirmation appears. An error message for that case might be a reasonable follow-up. A test should check three things. A ".TXT" name is written. A ".lng" name is written and confirmed. An unsupported extension writes no file and shows no confirmation. Any other language catalogs that translate "LocSaveFilter" probably still list CSV and need a look.